The gift-box and reward-cell code names things misleadingly, so the logic is harder to follow than it needs to be. The owned-star count in the gift box carries a stray suffix. The PlayerPrefs key built from a constant prefix plus a cell index is held in a variable named as if it were the index itself. I want these names to say what they hold, with no change in behaviour, so that future edits to the claim-state handling are less error-prone.

In the gift box's state check, the owned star count comes from giftInfo.ownStarNum. When it is zero, it is recomputed with GetStarNumber over barrBefIndex-1 to barrEndIndex and written back. The local holding it is ownStarNumI, and the trailing "I" tells a reader nothing. In the reward loop, CellGiftDlg.constKeyStr plus tmpCellInfo.cellIndex is stored in a string called cellIndex. That name sits right next to tmpCellInfo.cellIndex but means something different: it is the PlayerPrefs key, not an index. CellGiftDlg makes the same mistake in CheckAwardState and in the place where it saves the claimed value 2. I'll rename the local to ownStarNum and each key variable to cellKey in both classes. That keeps the names consistent, and the comment in CellGiftDlg already says GiftBox reads the same key.

This is a rename of locals only. The key string, the comparisons (limitStarNum <= ownStarNum in the box, ownStarNum >= limitStarNum in the dialog), the state values and the saved value all stay as they are. Within the methods I touch, the new local ownStarNum shares its name with the giftInfo.ownStarNum field. Because the field is always reached through giftInfo, there is no shadowing. In CellGiftDlg, ownStarNum is probably a member already, so I leave it alone. No tests are needed beyond checking that box states and claim persistence behave the same, which mostly means confirming it compiles.